On the daily-emails tender list, and on the other paged tender lists, scrolling to the bottom can start a second load-more while the first is still running. The page number then jumps ahead and the same or skipped pages get fetched. Each screen should request exactly one next page at a time while more pages remain.

Right now the ItemAppearing handler checks two things. The item just shown must be the last one in TendersList, and TotalPages must be greater than PageNumber. If both hold, it bumps PageNumber and executes LoadmoreCommand. LoadmoreCommand awaits LoadTenders asynchronously, so the list has not grown yet when the last item appears again, for example on a re-layout or a quick scroll bounce. The same condition passes again, PageNumber goes up a second time, and a second request overlaps the first.

I'll add a third condition to the guard: the view model's IsLoadingMore must be false. The view models' LoadmoreCommand wraps LoadTenders and sets IsLoadingMore before the await and clears it after. The daily-emails view model still needs a look to confirm its LoadmoreCommand sets the flag the same way. If LoadTenders throws before the flag is cleared, paging would stay blocked. That also needs a look.

I'm keeping the check in the view rather than only making the command a no-op, because PageNumber is raised in the view before the command runs. A command-side skip would still advance the counter. The viewed-tenders, calendar and main tender screens need the same guard.

A test should fire two appearances of the last item before the load completes. It should then assert that PageNumber advanced by exactly one and that one request went out.